Every request into DORRORO runs application startup before the login check, including the hello-world path that login exempts. If startup throws, the request fails with an unhandled error. A startup failure should come back as a clean 503.

Right now the middleware creates an `IApplication` through `updServices.Create<IApplication>()` and awaits `StartUpAsync(CancellationToken.None)` before it calls `TryLoginAsync`. Startup therefore runs for every request, and any exception it throws escapes the middleware before login handling is reached. According to the intended design, `TryLoginAsync` is where startup belongs, because it turns a startup failure into a 503. I still need to confirm that it really does this and catches the right exceptions. If so, the up-front call is redundant and it also sidesteps that handling.

So I drop the separate create-and-start call and leave startup to `TryLoginAsync`. I keep `CancellationToken.None` so an aborted request still does not interrupt startup, and I rewrite the comment to match. I also need to check whether the hello-world exemption inside `TryLoginAsync` still gets startup, or whether it now skips it. Tests should pin down two things: a throwing `StartUpAsync` yields a 503 rather than an unhandled exception, and startup still happens once per request on the normal path.